When the Comandas API fails, it logs the error but then answers as if nothing went wrong, with an empty result instead of an error status. Clients cannot tell a failure from "no comandas". Each controller's database context should also be released after the request, not left open.

Today both GetComandas() and GetComandas(int numMesa) catch any exception, log an "ERRO" info line plus the message, and return null. Web API then sends back a normal response with no content, so the caller cannot tell a broken query from an empty one. I want to keep the logging but rethrow with a bare throw, which keeps the original stack trace, so the pipeline turns the fault into an error response. I am not wrapping it in a custom exception or a BadRequest: this is a server fault, and a plain rethrow keeps the change small.

The controller holds a DbCtx in its db field and never disposes it. I will override Dispose(bool) to dispose db when disposing is true, then call the base. The other controllers get the same treatment. A test should check that a failing query produces an error status rather than a null body.